The handler that adds a summoned-monster entry to the selected task is hard to read. It copies values into throwaway locals and reuses one integer, propMonsterSummonedCnt, for three unrelated things: the task-level count, the award's monster count, and the grid row count. That invites mistakes when the code is next edited. Rewrite the increments and the row-header labelling so each reads as what it is. Behaviour must stay exactly the same.

Right now the add branch copies this.SelectedTask into a local, reads PropMonsterSummonedCnt into propMonsterSummonedCnt, and writes back that value plus one. It then reuses the same integer to read and bump PropMonsterSummoned.m_ulMonsterNum through another local. Last, it overwrites the integer again with the grid's RowCount to label the new row's HeaderCell. The name fits only the first use. A reader has to trace each reassignment to see that nothing carries over between the three steps.

I'll turn each step into a direct statement. The two counts become ++ on this.SelectedTask.PropMonsterSummonedCnt and on this.SelectedTask.PropMonsterSummoned.m_ulMonsterNum. The header label becomes one assignment from the grid's RowCount. The ++ on the field through the property only sticks if AWARD_MONSTERS_SUMMONED is a reference type. The existing code already relies on that, since it mutates a local copy and expects the change to persist. Still, I'll confirm the type before relying on it.

Order still matters. The task-level count must be bumped before the line that indexes m_Monsters with PropMonsterSummonedCnt - 1, and the comment says so, so the sequence stays as is. The header label must be set after the row is added, so RowCount - 1 picks the new row. The default values, the row contents and the message shown in the other branch stay as they are.

A test should add an entry and check four things:
- both counts rise by exactly one;
- the new slot at index count - 1 has monster number 1;
- the grid gains one row;
- that row's header text equals the new row count.